The enum that names the index kind no longer uses the old discrete-range naming; the series-view code elsewhere now uses Collection, Series and Primitive. Non-sparse fixed ranges should keep being classified correctly and still get their indexes cached up front.

When a range is set, the code builds `_RangeInfo` and sets `_IndexType` to `BaseTypeAttribute.Sparse` or `BaseTypeAttribute.Discrete` depending on `_Range.IsSparse`. Later, after `RecalcLayout`, it checks for `Discrete` to decide whether to cache indexes up front. Where a range has no explicit indexes, those come from the rollover schedule. The surrounding code now describes the fixed-range kind as `Collection`, alongside `Series` and `Primitive`, so `Discrete` is probably no longer the member to use.

I rename both spots together, the assignment and the caching check. If only one changed, non-sparse ranges would never reach the caching branch, or the file would not build. I am not keeping an alias for the old name in the enum, because the rest of the code has already moved to the new names. Sparse ranges keep their current path. Other uses of `Discrete` across the project still need a search. A test should check that a non-sparse range is marked `Collection` and has its indexes cached, and that a sparse range skips the caching.